The calendar calls in this client send the serializer type wrong. Every request appends the TypeSerializer pair with no "=" sign, so the service gets a stray key such as "TypeSerializer" (or "TypeSerializerjson") and never sees a named TypeSerializer parameter. That is true for both the GET queries and the POST bodies. The method that sends an appointment type name also has problems: a name containing spaces, "&" or other reserved characters corrupts the query, and a null name throws. Every call should send TypeSerializer as a proper named parameter, and the appointment type name should travel intact.

Each calendar method builds its request in a StringBuilder named _PostData. For the GET calls it is a full URL starting with MainURL plus the route and a query. For the POST calls it is a form body passed to EClassResultBase.WRequest along with the route. The last pair in each one is written as "&TypeSerializer" followed directly by the value. There is no "=" between them, so the receiving side parses a key made of the literal name plus whatever the value is. With the default empty value it gets a bare "TypeSerializer" key with no value. In either case the service never binds a parameter named TypeSerializer, and whatever format the caller asked for is dropped.

The fix is the missing "=", and it has to go in every place the pattern appears. These include the GET calls to Calendar/GetCalendarById and the two slot-listing queries, and the POST calls to Calendar/CustomLockSlots (used by two methods), Calendar/CalendarFreeUpSlootsCustom and Calendar/CalendarUnlockSlots. They also include the date-range calendar query that takes FromDate/ToDate, unitId and appointment type. I'm fixing each append in place rather than adding a helper that builds the pair. Each method already spells out its parameters inline, and a helper used only for this one pair would stand out. I'll also rewrite the comment above the GetCalendarById append so it describes the new behaviour: an empty value is sent as "TypeSerializer=" instead of a bare key.

The date-range method appends appointmentTypeName raw through ToString(). That has two consequences. A null name throws a NullReferenceException before any request is made. A name containing "&", "=", "#" or spaces breaks the query that WRequest sends as a GET, so the server sees a truncated name or extra parameters. I'll pass the name through System.Web.HttpUtility.UrlEncode. That escapes reserved characters, and for a null input it probably returns null, which string concatenation turns into an empty value. That gives "&appointmentTypeName=" instead of an exception. The comment warning about missing escaping and the null throw no longer applies, so it goes. I need to confirm that the project already references System.Web. If it doesn't, the reference has to be added or the build fails. Uri.EscapeDataString would avoid that dependency, but it throws on null, which would keep the crash I'm trying to remove.

A few edge cases matter. Encoding is limited to appointmentTypeName. The other values in these methods are numbers, booleans, dates formatted by Util.DTToDTMiddleware, or names like UserName, and I'm not changing how those are sent here. Spaces become "+" under UrlEncode, and a standard query parser reads that back as a space, so the server should receive the original name. The TypeSerializer value itself is appended unencoded as before. That is fine while its values are plain tokens, but it's worth checking what values callers actually pass.

On the server side, anything that tolerated the malformed key now receives a real TypeSerializer parameter. I should check whether the service treats an explicit empty "TypeSerializer=" the same as the parameter being absent. Before this change every request effectively omitted it. The comments about CustomLockSlots sharing a route, the casing difference and the missing UserId stay as they are.

A test should capture the string handed to WRequest for each method. It should check that the string contains "&TypeSerializer=" followed by the passed value, and, with the default, that it ends in "TypeSerializer=". For the date-range method, it should pass a name with a space and an "&" and confirm they are escaped. It should also pass a null name and confirm the request is built with an empty appointmentTypeName rather than throwing.